The answer list query in TrainingManagerLib joins the department table on the answer's creator user ID instead of the user's department. Answers come back with the wrong department, or drop out of the list entirely when no department row happens to match. The list, including every page after the first, should show each answer with its author's actual department.

The query builder selects from TR_AQ_Answer, inner-joins System_Users on A.CreateUserID = U.UserID, and then inner-joins System_Department on A.CreateUserID = D.UserID. That last join makes no sense. A department should be reached through the user's department, not by matching the answer's creator ID against a user column on the department table. Because the join is inner, answers whose creator ID matches no department row disappear. Where a row does match, the department columns probably belong to the wrong department. I'll join on U.DepartmentID = D.DepartmentID so each answer carries its author's department. I still need to check that those columns exist in the schema.

The same join is repeated in the paging subquery used when pageIndex > 1. That subquery finds the minimum ID of the earlier pages. If I fix only the outer query, its row set no longer matches the subquery's, and later pages skip or repeat rows. Both joins have to change together. Users with no department, or a null DepartmentID, are still dropped by the inner join. I'll leave that as it is rather than switch to a left join. A test should confirm that an answer returns its author's department name, and that page 2 continues exactly after page 1 when a Condition is applied.